Changing the SW3 normal or standby mode currently clears the OMODE bit (bit 5) in the SW3 mode register, even though the stored OMODE setting still reports it as set. The register and the property then disagree. Also, setting an SW3 output voltage below 0.900 V does not give the lowest code. Mode changes should leave OMODE alone, and low voltages should give code 0, so that register reads stay trustworthy.

Both SW3 mode setters, for normal and standby, store the new mode and then assign `_SW3_MODE_REG` directly from `strMode2Byte` of the "normal|standby" pair. That replaces the whole byte, so bit 5 is lost while `_SW3_OMODE` keeps its old value. I could also re-derive bit 5 from `_SW3_OMODE`. But keeping it straight from the current register byte is the smallest change. It also trusts the register as the source of truth, which is what a raw `Register_Write` updates. So I rebuild the mode bits from the pair and OR back `_SW3_MODE_REG & 0x20`, casting the result to byte. Both setters need the same treatment. The SW2 mode setters probably have the same problem and need a look as well.

The SW3 volts-to-code conversion clamps only the top, at 1.650. An input under 0.900 makes the rounded step negative, and casting that to a byte does not give code 0. I add a lower clamp at 0.900, so anything below becomes code 0, and I keep `Math.Round` so that 1.12 still maps to code 4.

A test should pin down two things. First, writing 0x28 (OMODE plus APS|APS) to the SW3 mode register and then setting the normal mode to PWM should read back 0x26. Second, setting `SW3_dblVout` to 0.85 should leave the Vout register at 0x00. Running with a comma-decimal culture such as de-DE is worth covering alongside.